Levels a test registers with the engine outlive that test, so each test class has to re-register them as empty when it is disposed. Every test should instead start with no registered levels. Once that holds, the logo test should confirm the game starts exactly once.

Right now this test class overrides Dispose to re-register "LogoSample" at index 2 with an empty builder. Its comment says why: registered levels outlive a test. Another test class does the same for "LoadStage", "mission_05", "mission_13", "opening" and "MainMenu". This cleanup is fragile. Any new test that registers a level and forgets it hands a live builder to whatever test runs next. I want the test base or the engine reset to drop registrations between tests, which probably belongs next to the existing Engine.Reset. Then both Dispose overrides can go. I still need to check every other test that registers a level for the same pattern.

With clean isolation I can also pin down the logo flow properly. After the rating prompt, a few more frames must leave exactly one entry in FlurryAndroid.sessionsStarted, and Application.loadedLevelName must be "LoadStage". The state must still be GAME_STATE_LOADING with GAME_STATE_MAINMENU as the next state. That catches a double start, meaning two loading screens or two analytics sessions. In the stage-list test, checking Application.loadedLevelName for "mission_01" is probably a more direct check than the loading state.